The drawing-layout methods that the Escher drawing records call have inconsistent, vague names, so it is hard to see that they form one id-allocation and image-reference-count lifecycle. This record's calls should read as a matched allocate, release and decrement set, in step with the renamed methods on related classes.

Right now this record reaches into Drawings.drawingLayout in three places. It calls GetNextIds when a new record is created, and that hands back a drawingId and shapeId. The drawingId shifted left by 4 becomes the Instance, and shapeId + 1 is written at offset 4 of Data. Release calls RemoveDrawing with GetDrawingId(). ReleaseImageReference lowers the counter in Data at offset 0 by one and then calls ReleaseImage. As names, GetNextIds, RemoveDrawing and ReleaseImage don't pair: one reads like a getter, and the others don't say they undo an allocation or a reference count.

I'm renaming these to AllocateId, RemoveId and DecrementImageRefs. That matches the sweep that already moves Detach to Release and CreateCopy or CloneWithNewId to CloneRecord in sibling records. The behavior stays the same. The layout class has to rename its methods to match, and any other callers probably need the same update. The existing tests should still pass unchanged, covering id allocation on clone and removal on release.